The move-computation routines in this file each copy their `ratio` parameter into a local `Ratio` and then use only the copy. This adds nothing, and the two names differ only in case, so a reader has to stop and check whether they could ever hold different values. Other helpers in the project have the same kind of leftover locals. The duplicate should go, with every move vector computed exactly as it is today.

Two methods here begin with `double Ratio = ratio;`. One returns a `moves_ten` and `moves_com` pair, and the other returns a single `moves` array. Neither writes to `Ratio` after that line. It is only read inside the `Parallel.For` bodies, where it scales the compression and tension moves by `v_adj_R[i][0]` over the summed densities, and scales the chosen average vector (`getAve_p`, `getAve_n` or `getAve_3 / count`) in the other method. Since `ratio` is a by-value double that is never assigned, the local is just an alias. Two names that differ only in case make a reader check whether they can differ, when they cannot.

I could keep the local and drop the parameter name's use, or rename one of them. The simplest choice is to delete the local and reference `ratio` directly in the four places it is used. Capturing the parameter in the lambda is fine, because it is read-only and the parallel iterations do not contend over it. The guards (`compressionDensities.Sum() > 0`, `tensionDensities.Count > 0`) and the zero fallbacks stay exactly as they are.

This is part of a wider cleanup. In the other files I also drop the unused `ns` and the redundant `score` in `R_1NetUnit`, the `resJ` temporary, and the `MVec_0` temporary, so each function returns its expression directly. A test should confirm that, for a fixed mesh and ratio, both methods return bit-identical vectors before and after. It should include a node with no positive compression density and a node with no tension entries, so both zero branches are covered.